Two server-side problems need fixing. First, when a client reports a security log entry with some optional text fields missing (application path, description, payload, payload process), storing it fails, and the event is never recorded. Second, when a client finishes a command with an error, the error message it sends is thrown away and an empty string is stored, so admins cannot see why a scan failed. Both should be fixed and covered by tests.

In the security-log add path, before saving, the code trims ApplicationFullPath and Description to 512 characters and Payload and PayloadProc to 256 characters, but it reads .Length directly. A log arriving with any of these null probably throws a NullReferenceException, and the entry is lost. The fix that fits the existing code is null-conditional access: with `?.Length > 512`, a null compares as false, so nothing is trimmed and null is stored as is. I am not defaulting the fields to empty strings, because that would change stored data for clients that never sent the field. The trimming of over-length values stays as it is. Separately, in the finish-command handling, the code always sets command.ErrorMessage to string.Empty even though an errorMessage argument is passed in. It should store that argument.

For tests, I am adding to the existing security-log test. After DeleteAllClientLog, it adds an MBAE threat for PC-A with all four optional strings set to null and asserts that the entry is listed under MBAE. In the command test, I am changing the FullScan finish for PC-B to pass error code 5 and "Access denied", then reading the CommandToClientInfo row by ClientCommandID and asserting that its ErrorMessage is "Access denied". The assertions that follow, about finished flags and the admin log, should still pass unchanged.